The AFModeler code carries small leftovers that trigger compiler or analyzer warnings: locals that are assigned but never read, and temporaries used only to pass a value straight on. The goal is to clear these so real warnings stand out, with no change in behavior.

When the model's unique ID is written as "AFElementName", the code first copies `model` into a local `AFElement modelElement` and reads `UniqueID` from that. That only behaves the same as reading `model.UniqueID` directly if `model` is already an AFElement, or converts to one implicitly without side effects. I should confirm that before I rely on it. The transfer lookup likewise puts the result of `GetPIPersistObject(...) as AFTransfer` into a local and returns it on the next line. The meter-color routine computes `redInt` from `unattachedMeterColor.R` but never uses it; only green and blue are scaled. In another file, the constructor reads `Connect.m_bIgnoreAsserts` into `asserts` and never uses it.

I'll inline or delete each of these rather than suppress the warnings, since the values serve no purpose. Dropping `redInt` is safe only if nothing later in the method reads it. The red channel being absent from the combined color may be a latent issue, but that is outside this cleanup. No new tests are needed. Existing behavior for the named values, the transfer lookup and the meter color must stay the same, and the build should show fewer unused-variable warnings.